The user control adds "Phân quyền cho form …" entries to its parent form's system menu, but choosing them does nothing. The WM_SYSCOMMAND for those menu ids goes to the parent form's window, not to the control, so the handling in the control's WndProc never runs. Picking either added entry should trigger the control's own handling so that permission assignment works from the form's system menu.

Right now the control calls GetSystemMenu on this.ParentForm.Handle and uses InsertMenu to add entries with ids MYMENU1 and MUMENU2. The comment says the id must match a case in WndProc, and that case lives in the control's own WndProc. Windows sends WM_SYSCOMMAND to the window that owns the system menu, which is the form. The control therefore never receives the message and the menu items are dead. I don't want to require every host form to override WndProc and forward the message. Instead I'll subclass the parent's handle with a small private NativeWindow. It holds a reference to the owning control. It passes on only WM_SYSCOMMAND messages whose WParam is one of the two ids, calling owner.WndProc, and returns without reaching the form. All other messages go to base.WndProc untouched.

I create the hook only when none exists or when its handle differs from the current ParentForm.Handle. This covers the form recreating its handle or the control moving to another form. It also avoids stacking hooks, since this code runs again from ControlAdded. I should still check that the old hook is released, probably on handle destroy. A test should confirm that selecting each entry reaches the control's case, and that normal system commands like close or move still reach the form.